When committing modified sensor settings, the handler sometimes decides the commit failed, or succeeded, regardless of what actually happened. The reported outcome of the commit has to match what the BLE commit really returned. Only then will the success path run after a real commit and nowhere else, and users will not see wrong results after saving settings to the sensor.

Right now the handler starts a Thread whose body is an async lambda. That compiles to an async void delegate, so the thread returns at the first await inside CommitAllModified and ends long before the commit finishes. Exceptions in the lambda also have no observer. After ShowDialog returns, isCommited is read with the assumption that the progress form only closes once the commit is done. Nothing enforces that, though. ProgressExecute may close the dialog before the awaited call hands back its value, and then isCommited is still false. The comment admits the result is only "taken as" set.

I want the commit to produce a Task<bool>. Task.Run with a lambda that returns the CommitAllModified task unwraps it, so I get the real result. The dialog still blocks while the commit runs. After ShowDialog I block on GetAwaiter().GetResult(). That waits for completion and rethrows the original exception rather than an AggregateException, so the surrounding catch handlers probably still match. I need a way to reach System.Threading.Tasks. One risk to check: if CommitAllModified marshals back to the UI thread after the dialog closes, waiting on it there could deadlock. A test should confirm that isCommited equals what CommitAllModified returns, even when the dialog closes first.